The ski texture selection in changeVis is cluttered with casts that do nothing, which makes the page and offset maths harder to read. It should be tidied up without changing which ski texture page or offset any skis value produces.

Right now changeVis works out the ski texture page with Mathf.CeilToInt((float)narty/8f) and the offset with (float)((narty-1)*0.125f). Both casts are redundant. Dividing by 8f already promotes the int narty to float. Multiplying by 0.125f already yields a float. So I can drop them and the results stay identical. The comment's example still holds: narty 3 gives page 1 and offset 0.25. The page string is still zero-padded below 10, and the texture lookup is untouched.

I'm not looking for another approach here. This is a readability cleanup only, and the arithmetic itself stays the same. The same kind of cleanup runs through other files. There, each removed cast needs its own check, because dropping a float cast from a division of two ints changes the result to integer division. A test should pin page and offset for a few narty values, such as 1, 3, 8 and 9, so they match what they were before.